The method in the Business layer that appends a new account voucher row to the account table stores the table and the row in locals called `A` and `A_Row`. These names say nothing about what they hold. Many files in the project have the same problem, with names like `Cache`, `sql1` and `_groupName`. The locals should get names that describe their contents. Behaviour must not change at all: same defaults, same placeholder numbers, same form check. The aim is code that is easier to read and review.

The method takes the account table from `_CurrentBusiness.Tables[tb_Account.__TableName]` and adds a row. It sets the fields on that row. HappenDay is today. OrderID gets the placeholder "*自动生成*", and ConnectedID gets it too, but only when `_CurrentFormName` is "frmMemberRecharge". The creator and updater fields are set from `Loginer.CurrentUser`. AppFlag is "N", and IsAddMoney comes from `_IsAddMoney`. The only problem is the names. `A` and `A_Row` look like SQL aliases and hide the fact that one is a DataTable and the other is the row just added.

I will rename them to `accountTable` and `row`. Other files get the same treatment in this pass: `cacheTable`, `userTable`, `accountDetailSql`, `_txtUserID`. I am keeping this a pure rename of locals. The repeated `row[...] = ...` assignments could be folded into a helper, or the row could be built with `NewRow` and added afterwards. That would change when the row enters the table, and other code may depend on that timing. The comment also says rows are appended, not replaced, so I leave that order alone. The placeholder string, the form-name comparison and every column assignment stay exactly as they are.

These names are local to the method, so no caller has to change. I should still build the project to catch any leftover reference to `A_Row`. A test only needs to confirm the result is the same. After the call, the account table has one more row with today's HappenDay and the placeholder OrderID. ConnectedID holds the placeholder only for "frmMemberRecharge", and IsAddMoney matches the constructor's setting.